The test for going to the next stage in first-person view starts its stage by hand: it loads the scene, waits, taps the start button and waits again. It should read like the other stage-finish tests, and it should say why it sets the "FPSViewStage" preference.

NextStageInFirstPersonViewKeepsTheCameraAndPlaysTheNextStage registers scene 1 with ChallengesLoader.isSideView set to false. It then sets the "FPSViewStage" preference to 1 and runs Host.LoadScene(1), Host.Run(0.5f), Scenes.Tap("StartGameButton") and Host.Run(0.5f) before it reads the camera position. That sequence is probably the same as what the class's Play helper already does. Other tests likely call Play, so this test is out of step with them. If the start-up steps ever change, this copy would drift.

I'll replace the four steps with Play(1). Before that, I need to check that Play loads, waits and taps the same way and does not reset PlayerPrefs, because the preference must still be set first. I'll keep the SetInt call where it is and add a short comment saying it is the loader's key for this view, since the key name alone does not explain why the test needs it. The test's assertions do not change. It should still pin down that the camera position captured before Win("StageFinishScreen") is kept and that the next stage starts.